The geometry tests cover arcs and lengths but say nothing about intersecting a polyline with a crossing line or about rotating a point with a transform matrix. Both are basic operations that commands depend on, so the suite should pin each one down.

The existing test builds a square `sq` and an arc `arc` and checks the arc's length and its vertex center. Vertex now has an `intersectWith` that uses `CplNative.Intersections` and keeps only points that `isPoint` accepts on both segments when `kOnBothOperands` is set. Nothing in the tests checks that. A horizontal line from x = -5 to x = 15 at y = 5 should meet the square's two vertical sides and nothing else. I assume the square spans 0 to 10, so the hits are at x = 0 and x = 10. The order of the hits is not guaranteed, so I sort the x values and round them before comparing. I use `OrderBy`, which means the file needs `System.Linq`.

For the rotation I run (1, 0) through `Matrix3d().setToRotation(π/2)` and expect (0, 1). The comparisons use a tolerance of 9 decimal places, because cos(π/2) is not exactly zero.